ExecuteScalar opens the shared connection when it is closed but never closes it again, so a single scalar query leaves the connection open afterwards. It should restore the connection to the state it found it in, even when the query throws.

Right now ExecuteScalar checks _connection.State, opens the connection if it isn't Open, builds the command with the current transaction (only if that transaction still has a Connection), runs ExecuteScalar and returns. Nothing closes the connection it opened, so a caller who never opened it ends up holding an open connection until someone calls CloseConnection. The fix is to remember whether the connection was already open and, in a finally block, close it only in the case where this method opened it. A caller that opened the connection itself, or is working inside a transaction, keeps its open connection untouched.

I prefer this to calling CloseConnection unconditionally, because that would break callers who run several commands on one open connection or transaction. Using finally means an exception from the command still leaves the connection closed. A test should pin down two things. First, calling ExecuteScalar on a closed connection returns the value and leaves the connection Closed, including when the query fails. Second, calling it on an open connection leaves the connection Open.